The Settings dialog in PCAnalyzer has a misleadingly named control. The TabControl that holds the settings pages is called `tabPage`, both as a field and in its designer `Name` property. That makes it easy to confuse with an actual TabPage such as `tabSettings_Scan`, and it will get more confusing as more pages are added. The control should carry a name that says what it is. The dialog should look and behave exactly as it does now: same layout, same anchoring, same single Scan page, same selected index. This is a readability cleanup only.

Right now the Settings form declares a private TabControl field named `tabPage`. The designer code creates it, adds `tabSettings_Scan` to its Controls, and anchors it on all four sides at location (0, -1) with size 437×270, SelectedIndex 0 and TabIndex 0. It sets its Name string to "tabPage" and adds it to the form's Controls. It is also bracketed by SuspendLayout and ResumeLayout(false). Nothing about this is broken at runtime. The only problem is that the identifier names the wrong type: a reader sees `tabPage` next to `tabSettings_Scan`, which really is a page, and has to check the constructor call to learn which is the container.

The fix is a straight rename to `tabControl`. It has to cover every place the identifier appears: the field declaration, the `new TabControl()` assignment, the SuspendLayout and ResumeLayout calls, the property block and its comment header, and the `this.Controls.Add` call. I'm also changing the `Name` property string to "tabControl". The designer keeps the field name and the Name property in step, and a mismatch would show up oddly in the designer's property grid. I considered a more descriptive name such as `tabSettings`, but that would clash in style with the existing `tabSettings_Scan` prefix used for pages. The plain type-based name is unambiguous and matches the usual WinForms convention for a single container.

One edge case to check is resources. The form reads `$this.Icon` from a resource manager. If the .resx file holds any entries keyed by the old control name, such as localized properties, those keys would stop applying after the rename. I should search the resx for "tabPage" before finishing. The same goes for any other partial-class code or event handlers that might refer to `this.tabPage`, for example code that selects a tab programmatically. A compile will catch direct references, but string-based lookups like `Controls.Find("tabPage", ...)` would not fail at build time, so I'll grep for the literal string as well.

Otherwise no behavior changes. Layout values, anchoring, child pages and z-order (it is still the only control added to the form) stay identical, and the event wiring for `chkReportMicrosoftItems` and the other checkboxes is untouched.

There isn't much for an automated test to pin down beyond the build succeeding. A light UI test could open Settings and assert that the form has a single TabControl child containing the Scan page, with SelectedIndex 0. If anything looks the control up by name, the test could check that "tabControl" resolves. A quick manual check should confirm the dialog still resizes its tabs with the form and that the checkboxes still toggle their settings.